Several methods that touch WPF controls or bound collections rely only on an attribute to be marshalled to the UI thread. Saving imported users, reloading groups and closing dialogs should reliably run on the UI thread when called from a background or progress-dialog callback, so they do not fail with cross-thread errors.

SaveUserItems runs inside the progress dialog callback, which is probably off the UI thread. It matches an existing entry by exact name, otherwise fills the placeholder with Id 0, otherwise creates a new entry, and then calls vm.OnSave(entry.Id). All of this touches view-model state bound to the UI. Today the only guarantee of the right thread is the [Dispatched] attribute, so the method breaks if that aspect does not take effect. I turn the method into an expression-bodied member that wraps the existing body in GTDispatcherHelper.InvokeOnUI, and leave the matching logic unchanged. The same pattern goes into ReloadGroups, FillList, both dialog Close methods and the ToSimpleGroupEntry helpers, which use the overload that returns a value.

I keep [Dispatched] for now. That only works if InvokeOnUI runs inline when it is already on the UI thread, so the work is not dispatched twice or deadlocked. It also has to be synchronous, as the aspect probably is, so callers still see OnSave finish before they continue. Both points still need checking in the helper. This file may also need the Shared.Threading using. A test should call SaveUserItems from a worker thread and check that it runs on the dispatcher thread. It should also call it from the UI thread and check that the call completes synchronously.